The BH communication-device authorization handler no longer builds. The shared enums it uses (device object types, door numbers, result codes, card states and authorization status) have been consolidated under new member names, and this handler still uses the old ones. It should use the new names, keep the same meanings, and report results through the unified result codes: success, parameter error, missing parameter and database error. That way callers and the language lookup see the same codes as from the other door-controller handlers. Device-side authorization behaviour should not change.

This handler returns ObjectType.BHCom as its DeviceType. It maps door indexes 1 to 4 (and the card authorization's SDID) onto OpenDoorAuthorize.DoorOne through DoorFour, with any other SDID falling back to DoorOne. It also sets AuthorizeStatus.Ordinary on the card info it sends. Results are reported with a handler-specific set of YKTResultCode members: GeneralNullArgument for a null node, CardNoIsNull for entries with no card number or a zero CardID, NullError or DataBaseInsertFailed per entry after the database write, and DataBaseInsertFailed again for a null record. Before the card state is written through Cmd0x0005, fault or lost cards (CardState.FaultCard, CardState.LostCard) are reset to CardState.Authorized.

Those shared enums have been reorganised, and the old member names are what break the build here. The sibling handlers are being moved onto the same new vocabulary: ObjectType.CU5816A, ObjectType.Door, ObjectType.DK402, ObjectType.F398CommDoor, YKTResultCode.OK, ParamsError and LackParamsError, CardState.Loss, Blacklist and NoUse, and LogLevel.Error. So the fix is not to add the old names back as aliases. This file should speak the same language as its siblings. Keeping aliases would leave two names for each code and let the handlers keep drifting apart in what they report.

The mapping is mostly mechanical. BHCom becomes BHCommDevice, DoorOne to DoorFour become Door1 to Door4, and Ordinary becomes Normal. The result codes need a little thought. GeneralNullArgument means the node argument was missing, so ParamsError fits, and it matches what the CU5816A-style handler now reports for its null node. CardNoIsNull becomes LackParamsError, as it does in the sibling where AuthorizeCardNoIsNull does. In the per-entry loop, an entry not found in errorList was given NullError, which was probably meant as "no error", so it becomes OK. An entry that is found becomes DBError. Both null-record branches move from DataBaseInsertFailed to DBError.

For card state, LostCard maps to Loss, and FaultCard keeps its name. The reset target was Authorized, and the closest new meaning is Used: the card is back in normal use. I want to confirm that Used really is the "active" state and not something else in the consolidated CardState. The sibling also casts to int for its comparisons while this file casts to byte, so I will keep the byte cast that the CardState property expects here.

Some edges need care. The default SDID branch must still land on Door1, so unknown door numbers keep going to the first door. The null-record path still reports an empty key, and the list overload drops it, so only the code changes there, not the key. The OK/DBError choice depends on the FindIndex match on CardNo, DeviceGuid and DoorGuid, and that match stays as it is. Any language-resource entries keyed by the old result codes probably need new entries for LackParamsError and DBError, which still needs a look. So do other places in the project that reference BHCom or the old door, status and card-state names.

Tests should check the following. DeviceType returns BHCommDevice. SDID values 1 to 4 map to Door1 to Door4, and an out-of-range value maps to Door1. A null node yields ParamsError with a null list. An entry with a blank CardNo or a zero CardID yields LackParamsError and is not sent to the device. Successful entries come back OK and entries that failed to insert come back DBError. Lost and fault cards end up in CardState.Used after the save, and the status sent to the device is Normal.